The event state machine throws a null reference exception when no default state template or no error state template is assigned. Leaving either one unset should be allowed: the machine should just end up with no current state and go idle, not crash. This matters because many setups simply do not need a default or error state.

On the success path the code looks up the default state by matching `_defaultStateTemplate.GetStateName`, first against `_runtimeStateQueue` and then in `_runtimeStateDictionary`. On the failure path it checks `_errorStateTemplate.GetStateName` against the dictionary. Both dereference the template with no null check, so an unassigned template throws before the existing fallbacks can run. Those fallbacks already exist: the comments say `ChangeState(null)` leaves the machine with no current state, and a missing error state exits the current state and goes idle.

The fix is to treat a null template like a name that matches nothing. For the default state I make the queue lookup yield null when the template is null, and I add the same guard to the dictionary check. For the error state I short-circuit so a null template leads into the existing `ChangeState(null, null, null, false)` branch. I prefer this to requiring the templates or adding a separate early return, because the idle paths already do the right thing. A test should run both the success and failure paths with each template null and check that there is no exception and no current state.